Aiming zooms the active camera's field of view toward a target, but it never lands on that target. Each frame it steps by a fixed rate and overshoots, so the FOV jitters around 40 while aiming and around 60 after release. It should settle exactly on the target and stay there.

Right now the update compares `cam.m_Lens.FieldOfView` with `target`. It then adds or subtracts `Time.deltaTime * 250` on the active virtual camera's lens, and nothing limits the step. When the remaining gap is smaller than one frame's step, the FOV jumps past the target. In the same frame or the next, the opposite branch fires, so the value bounces back and forth and never equals `min` or `max`. That is why the existing test could only check a range. I could snap the value to `target` when it gets close, but that needs an epsilon. Clamping the step with `Mathf.Min` against the remaining distance is simpler. It lands exactly on target, and once the value is equal, neither strict comparison fires again.

Setup has to change too: the harness now puts `fovZoom` and `playerFocus` on the camera object, so the tests need `GetComponentInChildren`. The test should assert that the FOV is exactly 40 after holding aim, still exactly 40 one frame later, and exactly 60 after release.